The device-communication code reports success when the device has actually failed. When the second-antenna read fails, the log still says "ok" and the connection error counter is cleared. The password check logs ".ok" for any nonzero result byte, even when the password was rejected. Its length test also allows a reply too short to contain the result byte it reads. The log and the error counter should reflect what really happened.

In the polling routine, the "ok" log line and the reset of _connection_error sit after the second-antenna block with no condition on them. A failed antenna 2 read therefore ends with a zero counter, and consecutive failures never build up toward a disconnect. I'll move that success path into an else branch. That way "ok" and the reset happen only when the failure branch is not taken, and a failed read leaves the counter untouched.

In the password handler, the reply guard is InData.Length > 5, but the code reads InData[6]. That needs at least seven bytes, so the guard becomes > 6. The log test is currently InData[6] > 0, which disagrees with the flags set in the switch. I'll make it compare against the result code expected for the type: PASS_RESULT_CHANGE_OK when typepass is PASS_TYPE_CHANGE_USER, otherwise PASS_RESULT_OK. The same comparison is being applied in the sibling handlers, so behaviour stays consistent.

Tests should cover three cases. A six-byte reply must be ignored without an index exception. A rejected password must log the error path. An antenna 2 failure must leave _connection_error nonzero.